The sender/receiver box filters in this report are broken because the places that fill those combo boxes now store each item's database key under a different CodeItem member. The filters must match DOC_BOX_INFO on the same key the lists are loaded with.

Right now, when a sender is chosen in codeFilterBox or a receiver in employeeBox, the item is cast to CodeItem. Its Id is then put into the OUT_DBI_ID or IN_DBI_ID condition, and its Title goes into the matching OUT6RYtAkJZ condition. The code that fills these lists now sets CodeItem.Code from the "id" column, or from OUT6R, and no longer sets Id. So Id is probably either gone, which breaks the build, or left at its default. In the second case the report would quietly filter on a key that matches no rows. The fix is to read loh.Code in both places.

I won't add a compatibility alias, because it would hide where the real key lives. The try/catch around each cast stays as it is: a non-CodeItem selection still drops that filter. The AccountItem change in another file is a separate rename (Value to Id) and doesn't touch this code. A test should pick a box from each list and check that the WHERE fragment holds the same number the list was loaded with.